The WhatsApp send dialog still uses names carried over from an email version. The method that builds the outgoing message is called InitSendMailMessage. The phone number read from the Destinatario field is held in a variable named valEmail and checked through a parameter of the same name. The doc comment on the Continue handler also refers to the mail name. This misleads anyone reading or changing the validation into thinking an email address is checked. The names should describe WhatsApp messages and phone numbers. Behaviour, the validation rules and the user-facing messages must stay exactly as they are.

Today btnContinue_Click calls InitSendMailMessage. That method returns a SendWhatsAppMessage, or null when ContinueSending reports invalid input. On a non-null result the handler sets PhoneNumber from txtDestinatario.Text and sends through GLibMessages.SendWhatsApp.Send. ContinueSending copies the same text into valEmail and passes it to IsValid. IsValid first checks for empty input, which gives the "El campo Destinatario es requerido." message. It then checks the value against a phone-number pattern: optional +, three digits optionally in parentheses, three digits, then four to six digits, with optional dash, space or dot separators. A mismatch gives the message about an incorrect or incomplete phone number. Nothing in this path deals with email, so the names are simply left over from an email version of the dialog.

The fix is a pure rename. InitSendMailMessage becomes InitSendWhatsAppMessage, matching the type it returns. The local in ContinueSending becomes vPhoneNumber. IsValid's parameter becomes valPhoneNumber, which keeps the file's v/val prefix convention for locals and parameters. The summary comment on btnContinue_Click must name the new method so the docs stay accurate. I'm keeping the signatures and the shape of each method unchanged. I'm not inlining ContinueSending or reworking IsValid, because the point here is clarity without any change in behaviour. The regex, the order of the checks (empty check before the pattern) and the Spanish error texts all stay as they are.

InitSendMailMessage is private, so the only call site should be inside this class. Still, I'll search the project for the old name in case it appears in comments, reflection strings or XAML handlers. The same kind of cleanup goes on elsewhere in this change. In the search-clause builder, a GSDateSearchBoxWpf variable was misnamed as a numeric box. In the module-grouping code, the first component of each group was named as a translation start. Both renames should likewise leave logic untouched.

Since nothing should behave differently, the tests should pin down the current behaviour so any slip shows up. A blank Destinatario must give the "required" message and send nothing. "555-123" must be rejected with the format message. "(555) 123-4567" and "5551234567" must pass, and PhoneNumber must be set from the text box. Regenerating the XML docs should also show no stale references to the mail name.